Under the shared regulation, the program-length warning rule for progression review works backwards. When a cohort reaches the review year for a 2-, 3-, 4- or 5-year program, a student should be dismissed only if their accumulated warnings exceed the number the system parameter allows. Today the check fires when the allowed number is greater than the warnings received. So students with few or no warnings get marked for dismissal, and students over the limit pass. Dismissal decisions and reasons must follow the configured limit.

In the shared-regulation progression review, each program-length block checks four things: the configured warning limit (So_lan_canh_bao_chuong_trinh_N_nam) is positive, it is active, it is greater than So_lan_canh_bao_da_vi_pham, and So_nam_da_hoc equals N. If all hold and the QuyChe matches or is empty, it appends a reason and sets Thoi_hoc_ky. The comparison is inverted. A student with fewer warnings than the limit is dismissed, and the reason text then says they "exceeded" the limit with a count like (1/2), which contradicts itself. The message text already expects the numerator to be the student's warnings and the denominator the limit.

The fix is to flip the comparison in all four blocks (2, 3, 4 and 5 years) so it reads So_lan_canh_bao_da_vi_pham > limit. That is strict: reaching exactly the allowed count does not dismiss, only going beyond it. I keep the other guards and the message format untouched. A ">=" would change the meaning of "allowed", and the parameter is named as a count of permitted warnings, so strict greater-than fits.

The test should use a cohort in its third year (review 2026-2027 term 1 for cohort 2024, so two full years have passed). Set the 2-year limit to 2 with an empty QuyChe. Seed MARK_XetLenLop with three warnings for one student and one warning for another. Assert the first student gets the reason " Sinh viên chương trình học 2 năm vướt quá số lần cảnh báo quy định (3/2)" with Thoi_hoc True. Assert the second student has an empty reason and False. Under the old logic this pair would come out reversed.